Seismic parameters for a site are blended from the four surrounding grid nodes, but today the farthest node counts the most. A point that sits almost on top of a node should take that node's ag, Fo and Tc* values. Instead it is pulled toward the far corners. This distorts every spectrum and limit-state value the program reports. The blend should weight each corner so that nearer nodes dominate, which is the intended scheme. A site beside a node should reproduce that node's values within rounding. The comment describing the weights should match the corrected behaviour.

In CalcolaParametriSisma, inside the With Me.QuadReticolo block, every grid parameter is blended the same way. That covers ag, Fo and Tc for the nine return periods from 30 to 2475, 27 values in all. Each corner's value is multiplied by its p*_dist, the four products are summed, and the sum is divided by DistTot, which is the plain sum of the four distances. These are valid normalised weights, but they point the wrong way: weight grows with distance. A site 30 m from one node and several kilometres from the others gets almost nothing from the close node. The comment at the loading site says CalcolaParametriSisma "uses as the weight" the distance in kilometres, so the mistake is in both the code and the comment.

The fix is inverse-distance weighting. Each corner contributes its value divided by its distance, and DistTot becomes the sum of the inverse distances. Only the arithmetic changes. The shared DistTot and the cp1..cp4 pattern stay, so the 27 blends keep one common set of weights and remain easy to compare with each other. I could refactor the repeated lines into a helper, but that is a separate concern. Keeping the change mechanical makes it easy to check that each line flips from * to / and that no parameter is missed. I also keep plain inverse distance rather than a squared power. That is the conventional scheme for this kind of grid interpolation, and it is what the comment will describe.

Edge cases matter here. If a site falls exactly on a node, its distance is zero, and 1 / 0 in Single arithmetic gives infinity. The result is then infinity over infinity, which is NaN, rather than the node value. Before, a zero distance was harmless because it just zeroed that weight. I should check whether DistanzaFra2PuntiTerrestri can return exactly zero for coordinates typed in by the user. If it can, this needs a guard that takes the node's values directly. Very small but nonzero distances are fine: that node's weight dominates, which is the point. The weights always sum to one, so a field that is constant across the four corners still comes out unchanged.

Beyond the block itself, the comment above the blends should say the weights are inverse distances and that the nearest node weighs most. The comment where QuadReticolo loads p1..p4 and their p*_dist should say CalcolaParametriSisma uses the inverse of the distance as the weight. Whatever later picks the return periods that bracket TrSLO and interpolates between them consumes these blended values unchanged, so it needs no edit.

For a test, the clearest behaviour to pin down is a point right next to a node. I will drive the main window with Tipo 2 and Classe II, whose SLV return period is 475, and coordinates 12.5002, 41.9002, which sit about 30 m from the south-west node. The test asserts that p1 is node 10036. It then checks that the SLV results match that node's 475-year values within a small tolerance. ag_SLV is compared against ag475 / 10, and Fo_SLV and Tcò_SLV against Fo475 and Tc475.

Under the old weighting this test fails clearly, because the far nodes dominate. Under inverse-distance weighting the 30 m node's weight is large enough against nodes more than 4 km away that the results fall inside the tolerances.